The backup app crashes with an unhandled exception when the Backup folder can't be created, for example when a file named Backup already sits there. That failure should be logged like other failures, not thrown. Also, database paths containing entities like &amp; are read wrongly.

Right now CreateBackupFolder calls Directory.CreateDirectory with no guard. If a plain file named Backup occupies the spot, Directory.Exists returns false, CreateDirectory throws, and nothing catches it, so the process dies. I want the same behaviour the rest of the backup has: log the failure and move on. I'll wrap the call in a try/catch that logs "CreateDirectory: Fail - " plus the path, and still return the path. The copy into that path will then fail and, I expect, be logged by its own handler. That still needs a look to confirm, and the doc comment should say this. I'm not aborting early, because continuing keeps a single failure-reporting path.

Separately, the path read from the XML uses InnerXml, which leaves &amp; as literal markup and so gives a wrong file path. Switching to InnerText decodes it.

The test should replace the Backup folder with a file, run the backup, and assert it exits with code 0. That means RunBackup has to return the exit code.